The mobile picklist code still uses grouping-option names that the shared picklist enum probably no longer offers, such as Hide, DontGroup and NoGroup, so it no longer builds against it. Restoring a picklist detail should request ungrouped items under the current option name, and behave as before.

When this code restores an interrupted picklist, it converts the one-based PageCurrent into a zero-based index. It then calls GetPicklistDetail with PicklistGroupItemsOptionsEnum.Hide. A null result sends the user back to the picklist page as a new root. Other callers pass similar values, DontGroup and NoGroup. Several spellings seem to have meant the same thing, "no grouping", and the shared enum now probably collapses them into a single None member. The old reference therefore no longer compiles.

The fix is to switch to None, not to add an alias or a mapping layer on the client. Several places need the same rename: the ScanPicklistBaseViewModel default, the PickToBox scan view model and the refresh path in the picklist view model. The picking view model moves from Bin to ItemsAndBin, and the status values change from NotStarted/InProgress to Open/Inprogress. I still need to check that the server treats None the way it treated Hide, so the restored item list is not grouped differently. A test should confirm two things: the restore requests None, and it still lands on PageCurrent minus one with the same ExcludeSplitPicklists and bin group.